The registry helpers that read and save string settings open several registry keys on every call and never close any of them. Each read or save leaves key handles open until the garbage collector eventually finalizes them. Settings are read and written often, so these open handles pile up. I want every key these helpers open to be released as soon as the call finishes, on every path, including early returns and the default-value fallback. What callers see must not change: the same values come back, and the same defaults apply when something is missing.

Right now `GetStringRegistryValue` opens the Software key under CurrentUser and calls `OpenSubKey(COMPANY_NAME, false)` on it directly in one chained expression. It then opens the application key, writable, from the company key. `SetStringRegistryValue` opens Software writable and then uses `CreateSubKey` to get the company and application keys. No `RegistryKey` is ever closed or disposed. The intermediate Software key in the getter is never even held in a variable, so nothing could close it anyway.

`RegistryKey` is `IDisposable`, so the simplest fix is to wrap each key in a `using`. In the getter I have to split the chained call so the Software key gets its own variable, `softwareKey`, and its own `using`. The existing comment talks about "the chained call", so I reword it to describe the `OpenSubKey` on that key instead. I stack the `using` statements without extra braces directly over the existing `if (companyKey != null)` and `if (applicationKey != null)` checks. That keeps the control flow and the nesting the same. I prefer this over adding explicit `Close()` calls at each exit, because those are easy to miss on a return inside the value scan. `using` also copes with a null key: it simply skips disposal, so the null checks keep working as before.

I should probably look at whether other code opens registry keys in the same way. A test should save a value and read it back, read a value that was never saved and get the default, and repeat this many times to check that nothing changes.